The App constructor still reads its settings through SelnoviaConfig: the default culture "es" when none is set, and the connection type copied into AppBase.TipoCnn. Those settings are meant to be reached through the project's renamed config class now. App should use the current name with startup behaviour unchanged.

The App constructor does four things with settings. It gives SelnoviaConfig.Cultura the value "es" when it is null or empty, and then runs AppUtilities.CultureCheck. It attaches the IxtaTec.DebugMessage handler and copies SelnoviaConfig.TipoConecc into AppBase.TipoCnn. The config class is being renamed to AdvConfig across the project, and the connection helpers, the config page and the view models move with it. App is one of those call sites. The read and the write of Cultura and the read of TipoConecc have to point at AdvConfig. This is a straight rename. Adding a shim that forwards from the old name would leave two ways to reach the same settings, so I am not doing that.

The order of these steps matters and should stay exactly as it is. The culture default has to land before CultureCheck runs. TipoCnn has to be set before the code that builds the connection reads it, because that code picks ConectarAPI only when TipoCnn is 1. I should search for any remaining SelnoviaConfig references so the build does not break. Someone should also confirm that AdvConfig keeps the same storage keys, so settings already saved, like Cultura, TipoConecc and HostWS, still load. A test should pin that an empty Cultura becomes "es" and that TipoCnn equals the stored TipoConecc.